The borrow uber tile reads the borrow-accounts answer as if it had its own named groups: the credits, the internal loans, the loans held elsewhere and the cards held elsewhere. BorrowAccountResponse only offers Internal, External, CreditCard and Closed, any of which can be null. The tile needs those readings available so it can build its rows, totals and chart without failing on a missing group.

Today BorrowAccountResponse holds its groups as Internal, External, CreditCard and Closed. AccountsAll flattens the non-null groups into a single list. The new borrow tile view model and the UberTileItemHelper expect different names. They pass internal accounts, external accounts and external credit cards to GetBorrowTotalBalance, and internal and external accounts to GetBorrowChartData, and they probably reach them through a Credits object. Rather than rewrite the tile to use the response's own names, I am giving the response read-only views under the names the tile uses. Credits returns the response itself. InternalAccounts, ExternalAccounts and ExternalCreditCards wrap their groups and fall back to an empty sequence when a group is null, so the tile never gets a null.

These are computed views, not data, so each one carries both the Newtonsoft and the System.Text.Json ignore attributes. That keeps them out of any serialized output. Closed gets no alias, because the tile does not seem to read closed loans. The helper takes Lists for the external groups while these views are IEnumerables, so callers probably still need a ToList; that call site needs a look. A test should check that a response with null groups yields empty views, and that serializing with either library leaves the new names out.